The shared drawing helpers have names that don't say what they do. The helper that creates or fetches a layer is called `AddIn`. The text helpers are named `DBText1` and `DBText_maxdis`. Call sites across the dam-stability load commands are hard to read and easy to misuse. Give these helpers descriptive names and update every caller, without changing what gets drawn or which layers are used.

In this file, three commands switch layers before drawing: HDM, SYSW and XYSW, each with colour 6. Each one calls `common.AddIn(name, 6, JK)`, then hands the returned ObjectId to `common.SetCurrentLayerById`. The name `AddIn` says nothing about layers. Nearby code in other files uses `DBText1` and `DBText_maxdis` for centred and vertical text, which is just as opaque. I'm renaming the layer helper to `AddLayer`, because it returns a layer id that goes straight to `SetCurrentLayerById`. The text helpers become `DBTextMid` and `DBTextVertical`. I'm keeping the signature and arguments exactly as they are. I'm not adding an overload or a forwarding alias, since that would leave two names for one behaviour. A plain rename keeps the behaviour identical.

What else changes: every caller of `AddIn`, `DBText1` and `DBText_maxdis` in the project has to move to the new names, including code that calls them unqualified inside the common class. I'll use a compile to confirm nothing still refers to the old names. Layer names such as "slide_control" and "Materials", and the label text, must stay unchanged because the ws command and the inp export match on them. A test should check that the layer named by each call, e.g. "HDM", exists with colour 6, and that restoring layer "0" afterwards still works.